The service classes in DORLABEX.Common.Services pick their backend service by passing a bare number to TSvcType, such as 16, 19, 21 or 23. These numbers carry no meaning at the call site. The same code is repeated across many constructors and classes, so a typo or a partial edit can quietly send a request to the wrong service. I want each service code declared once under a meaningful name and referenced by that name everywhere, with every service still going to exactly the same code it uses today.

In ReadFixedIncomeFieldDFFRListService, each overload casts its typed params to XLReadFile and passes a literal code to the base constructor: 23 for default, 16 for favorite, 19 for frequent and 21 for recent. The same literals appear elsewhere. ReadFIIdentifierFFRListService uses 16, 19 and 21, ReadFavoriteService uses 16, and other classes use 7, 9, 17, 18 and 24. A comment on CreateTickFieldDFFRListService already warns that a literal written in both constructors could drift apart. The root problem is that the mapping from list kind to code is implicit and duplicated.

I will route every call through one set of named constants: ReadDefault, ReadFavorite, ReadFrequent, ReadRecent, CreateDefault, DeleteFavorite, UpdateFavorite, ReadFileConfiguration and UpdateFileConfiguration. Using constants rather than an enum keeps TSvcType's constructor signature as it is. CreateTickFieldDFFRListService already casts with (ushort), so the constants probably need a type that fits both the cast and the uncast calls; I still need to check the TSvcType constructor. The CreateTickFieldDFFRListService comment still cites "Id 24 … literal", and after this work that is stale. It should be reworded. Other files in the project likely hold the same literals and need the same sweep.

Each constant must equal the literal it replaces: 7, 9, 16, 17, 18, 19, 21, 23 and 24. A mismatch would silently send a request to the wrong service, so this is the main thing to get right. A test should build each service class through both its parameterless and its typed constructor and assert the resulting TSvcType number. That pins the current codes, including that favorite, frequent and recent still resolve to 16, 19 and 21.